Our test files still carry bookkeeping from an old tracking scheme: job numbers like J17 in method names and summaries, "issue N" tags in comments, and a summary that calls the rules the ones "the jobs rest on". These mean nothing to a new reader. The wording should describe the game on its own terms.

In this rules test class, the summary says the calendar, league pairing, ranks, positions, item points, scout rows and data layer are the rules "the jobs rest on". One comment in the scout test also ends with "(issue 24)". It explains that a value which is not base64 fails by itself and leaves the shared key whole for the values after it. Both bits of wording point to a tracking scheme the code doesn't otherwise use. The sibling test classes drop their J-numbered ranges and method prefixes and their "issue 8" tags in the same pass. So here I only change "jobs" to "game" and drop the trailing issue tag, leaving the rest of the comment as it is.

No behaviour changes. The assertion that AES.DecryptRJ256 throws FormatException on "not base64!" stays, and so does the joinScoutPlayer step after it. I don't rename anything in this class, because no method here carries a J prefix. The check is simply that everything still compiles and the tests run the same.